The typed collections in the views and project tree cast each element to the collection type rather than the element type. So a typed foreach, the string type-name indexer and CopyTo fail at runtime on these lists. In RecycleLividCollection this means every element lookup or typed loop throws. I want these collections to hand out their own items, so callers can iterate, look up by type name and copy into an element array without crashing.

Right now RecycleLividCollection's string indexer loops with foreach (RecycleLividCollection mapping in this). Its enumerator's Current casts baseEnumerator.Current to RecycleLividCollection, and CopyTo takes a RecycleLividCollection[]. The list holds RecycleListViewItemData entries, probably, so every cast throws once it meets a real element. The doc comments even warn users to use the int indexer instead. The cause is simply the wrong type in these signatures. I fix it by using RecycleListViewItemData in the indexer's return type and loop variable, in Current, and in CopyTo's array type. Working around it at call sites with the int indexer would leave the public members broken. The indexer still compares GetType().FullName and returns the first match. The summaries get rewritten to describe the fixed behaviour.

The same mistake sits in the sibling collections, so they change alongside. FileLividCollection switches to FileListViewItemData. ProjectNodeCollection and FolderNodeCollection switch to ProjectNode and FolderNode, and their event invokes gain null checks so the copying constructors work with no subscriber. A test should run a typed foreach over each list, look up by type name and get the same instance back, and copy into a typed array.